The UI tests drive the simulated phone with command lines written as one pipe-separated string, such as "tap left_drawer 1|wait|screen". Each test file has its own way of splitting that string before handing it to the phone. ServicesAndItemsTests keeps a private static helper, CircuitTests has its own helper, and ScanTests and GameTests call .Split('|') inline. This repetition is noisy and easy to get subtly wrong. The phone fixture should accept a whole pipe-separated line directly, so that every test reads the same way and the splitting rule is defined in one place.

Right now Phone exposes only Run(params string[] commands). It sends each command to Device.Run and concatenates what they print. The tests mostly write their scripts as pipe-joined strings, because that keeps long navigation sequences like Heritage readable and lets them be built by concatenation. Each caller then turns the string into an array on its own. In ServicesAndItemsTests that happens through a file-local static Run(Phone, string) that does commands.Split('|'). CircuitTests.Go prefixes "wait|" and splits. ScanTests and GameTests wrap whole concatenated expressions in parentheses and call .Split('|') inline, which is the least readable form of all.

The cause is simply that the fixture has no line-shaped entry point, so every test file reinvents one. I want a single instance method on Phone, RunLine(string line), that splits on '|' and delegates to the existing Run. Putting it on the fixture rather than in a shared static helper class reads naturally at the call site, as phone.RunLine(...), next to phone.Run(...). It also keeps the split rule beside the method that actually executes the commands. I considered making Run itself detect a single argument containing '|' and split it. I'm rejecting that because it would quietly change the meaning of existing single-argument calls. A command that legitimately contains a pipe, such as a quoted text or a URL, would be broken apart. A separately named method keeps the choice explicit.

In ServicesAndItemsTests I'm deleting the private static Run helper and rewriting every call to phone.RunLine(...). The Heritage constant stays as a plain string and is still concatenated with "|screen" and similar suffixes. The calls that already use the params form, like phone.Run("wait", "screen"), stay as they are. CircuitTests.Go keeps its signature because other tests call it, but its body becomes phone.RunLine("wait|" + line). ScanTests and GameTests lose their inline Split calls and the extra parentheses.

On edge cases, the behaviour must be exactly what the callers had before. That means String.Split('|') with no options, so empty segments produced by a doubled or trailing pipe still reach Device.Run as empty commands, just as they do today. I'm not adding trimming or RemoveEmptyEntries, because that would be a behaviour change hidden inside a refactor. Commands whose arguments contain a pipe still can't go through RunLine, and those callers should keep using the params Run. The quoted taps in GameTests such as tap "Photo d'époque" contain no pipe, so they're fine.

I'll also check that nothing else in the project still declares a local Run(Phone, string) that might shadow or conflict with the new method. A quick search for Split('|') across the test project should turn up any stragglers I haven't converted.

No new test is really needed, since every converted test exercises RunLine with the same command sequences and the same assertions as before. The existing assertions on screen dumps, such as "Items2Activity \"Patrimoine\"\n" and the map marker lines, pin down that the output is unchanged. If those tests pass as they did, the refactor is faithful.